When a worm kills the player in the test level, the game-over screen should show the worm's own sprite as what killed them, but the killed-by manager is not set up the way the real game sets it up. The test level should build it like the game does.

Right now TestLevel adds KilledByManager as a bare component on the "Managers" object, next to SettingsManager, Timer and the others. A component made that way only has default field values. Anything its prefab would carry, probably the sprite references per killer, is missing. So the killedBy enum can come out as MSWorm while the ImageKilledBy image on the game-over canvas cannot get the worm's sprite.

AudioManager, GameManager and TrashMan are already spawned from Resources prefabs, so I'll spawn KilledByManager the same way, right after GameManager. I'll drop the AddComponent call so the singleton Instance has only one candidate.

Other things have to match:
- The program harness spawns its managers in a similar loop, so it needs the same swap.
- ResourcesTests should list "KilledByManager", so a missing prefab fails loudly.

The player test should pin down three things:
- killedBy is MSWorm.
- ImageKilledBy's sprite is the same object as the MSEnemyWorm prefab's SpriteRenderer sprite.
- Engine.Errors stays empty.